Several identifiers in the view models and binding models are misspelled: the profile binding model's favourite competition id property, a deck notification toggle method, and a mission-skip handler. The typos make the code harder to search and read and are inconsistent with correctly spelled names nearby. The wanted outcome is correct spellings everywhere, with behaviour unchanged.

The profile binding model exposes FavoriteCompetitonId (missing an "i"). It sits next to FavoriteCompetitionImage and next to Settings.UserInfo.FavoriteCompetitionId, both spelled correctly. In this view model it is used in two places. One is the profile load, which takes competition?.Id and falls back to the current value. The other is the popup handler, which sends Settings.UserInfo.FavoriteCompetitionId ?? Model.FavoriteCompetitonId after navigating. I am renaming the property and its backing field in the binding model and updating both uses here. The same cleanup also fixes ToogleNotificaiton and SkipDailyMisissionAds in other view models.

This is a pure rename, so the null-coalescing fallbacks and the message payloads stay exactly as they are. The real risk is anything that refers to the old names by string, because the compiler will not catch those. FavoriteCompetitonId may be bound from XAML by string. SkipDailyMisissionAds is used through nameof for Action, which renames safely. I still need to search the XAML and any other string-based bindings. A test should confirm the profile still shows and passes the favourite competition id after loading.